The theme wish pity and the crystal-core race draw have nowhere to keep their tuning values. The draw logic needs a range for shortening the next pity after a guaranteed wish, plus hero-versus-item weights for both race draws. Designers should be able to tune these alongside the area-train thresholds.

In this ETHotfix namespace the class holds static tuning arrays, and so far it carries only AreaTrainLevel, the level thresholds for area-train services. The theme wish and crystal-core race draw code probably needs constants that have no home here. I'm adding them as static int arrays in the same style. ThemeDrawNextGuard holds a pair, 10 and 20, that bounds how much the next pity is shortened after a guaranteed wish. I still have to check in the draw code whether the upper bound is inclusive when picking a random value. RaceDrawAccuProp and RaceDrawAccuDimmingProp are two-element weight pairs. The first weight is for a hero of the race and the second is for an item. Both start at 100 and 0, so for now every draw yields a hero.

Keeping these values as data instead of literals inside the draw logic lets designers retune them without touching the algorithm. I also need to look at how the rest of the project consumes these arrays and how the dimming variant differs from the plain one. Tests should check that a zero item weight never yields an item. They should also check that the pity shortening always stays between 10 and 20.